In SwmmEngine, calling GetDataTable with no argument returns a table that has only the input columns. SetDataRow always writes result values, so filling a row from such a table throws an ArgumentException at the first result column. Today a caller only gets a usable table by building an empty one and passing it in. A fresh table from GetDataTable should carry the result columns too, so SetDataRow works on it without that workaround.

There are two GetDataTable methods, and both follow the same pattern. Each records whether a table was passed in, adds the input columns inside try/catch wrappers, and calls AppendDataColumnRes only when that flag is set. SetDataRow then calls SetDataRowResult unconditionally, so the two methods disagree. A table built with no argument lacks the result columns, and the row write fails. The second class even has a comment inside SetDataRow telling callers to pass an existing table, which documents the trap instead of removing it.

The simplest fix is to call AppendDataColumnRes every time and drop the flag. I could make SetDataRowResult skip columns that are missing, but that would quietly lose results. Adding a parameter to GetDataTable would leave the default just as broken. Tables that were passed in already got the result columns, so their behaviour stays the same, and fresh tables now match them.

One thing I still need to check is whether AppendDataColumnRes copes with columns that already exist, because the input adds swallow duplicates. If it throws, a caller that passes a table which already has result columns could see a failure that was possible before as well. I'll also look for callers that relied on a fresh table having only input columns, for example for column count or binding. The stale comment in SetDataRow needs updating. A test should call GetDataTable() with no argument for each class, create a row, call SetDataRow, and confirm that it does not throw and that the result columns are present.